The entry screen's tax code list has two tests. One checks that the list opens at its frame's left on each of four openings. The other checks that each code's description shows whole, but it opens the list only once, by entering the tax box. The description check should hold on every opening, including the ones made with Alt+Down, not just the first. A popup that is widened correctly only on its first open would otherwise go unnoticed. I would like the two checks merged into one test that covers both on each opening.

Today TaxCodeListOpensAtItsFramesLeftEachTime opens cboTdTax four times. The first time it focuses the box, and the other three times it calls ShowPopup. Each time it pumps DoEvents with short sleeps, records PopupForm.Content.Left, and closes the popup. At the end it asserts the lefts are all zero. A separate test, TaxCodeListShowsEachDescriptionWhole, builds the same screen and focuses the box once. It then asserts, straight away and without pumping messages, that every item's second subitem measures between 1 and the width of column 1 in the ListView's font. That covers only the very first opening, and it checks before any queued work the program does while opening has had a chance to run.

The program widens the list as it opens, so a wrong column width could show up on a later opening just as a wrong left position could. Folding the description check into the existing loop means it runs on all four openings, after the same message pumping. The setup is duplicated now; this also removes that.

I take the ListView from PopupForm.Content once per opening into a local, use it for both the left and the descriptions, and run the description loop before ClosePopup. I rename the test to TaxCodeListOpensAtItsFramesLeftEachTimeWithEachDescriptionWhole and rewrite its summary to describe both properties together. The old summary's notes on past symptoms go: the popup drawn about 80 px to the right, and N reading "No Ta". The lower bound of 1 stays, so an empty description still fails.

The merged test should pin that on every one of the four openings the list's Left is 0. It should also pin that no description is wider than its column. Since the check sits inside the loop, a failure on any opening fails the test. The closing Assert.Equal on the four lefts comes only after the loop, so a failing description on an earlier opening fails the test before the lefts are compared. frm.Dispose stays at the end.